The custom view code is full of misspelled identifiers: IsPressEfect and IsFocusEfect on the control helper, IsTimeshiftPressent on the timeshift model, DrawCusor, _FulledBackground, DestoryBitmaps, _OrigenalBackground, _PresseTime, and IMyFocusable_OnFocuse. There is also a little dead code, such as a zero offset in the cursor drawing and a duplicated assignment in the subtitles view. This makes the code harder to search and easy to misuse. Please correct the spellings and tidy these spots without changing any behaviour. The timeshift bar and subtitles should look and respond exactly as they do now.

The timeshift track bar draws everything in its PaintSurface handler. When a begin time exists and DrawScale reports that a timeshift buffer is present, it draws the cursor through DrawCusor. DrawScale checks the model's IsTimeshiftPressent, which returns true when the end time is after the begin time and the buffer level is above zero. It then fills the buffered region with _FulledBackground. None of this is wrong in behaviour; the names are just misspelled, and they spread. IsPressEfect and IsFocusEfect are public fields on FormsMyControlHelper, so every view that configures the helper and the WPF navigation helper repeats the typo.

I want to fix the spelling at the declaration and let the compiler find every use. The fields and model methods are public, so renaming them breaks every reference until it is updated. That is what I want, because nothing stale can survive a build. Keeping the old names as aliases next to the corrected ones is an option, but it leaves two spellings in use indefinitely. For a self-contained app codebase that seems worse than one clean rename. IMyFocusable_OnFocuse becomes IMyFocusable_OnFocus in the EPG view. It probably implements an interface member, so the interface declaration and every other implementer need a look and the same rename. Any lookup by string name, through reflection or bindings, would not be caught by the compiler, so that is worth a quick search too.

While I am in these files I also remove some harmless clutter. In DrawCusor a local h is always 0 and is subtracted from the rect's top and added to its bottom, so using _MainRect.Top and _MainRect.Bottom directly gives the same rectangle. The main-rect helper builds an SKRect into a local only to return it, so it can return the rect directly. In the subtitles view, _Lines = lines is assigned twice in a row, and one copy goes. The cryptic local g becomes hadBitmaps. The paint handler there is named TimeShiftTrackBarView_PaintSurface, which is misleading, so it becomes SubtitlesSkiaView_PaintSurface. In the WPF helper, _OrigenalBackground and _PresseTime are private and only need local fixes.

Other odd names remain, such as Dimentions, NativeGradiendBackground and WpfBackgroudManager. Fixing them would widen the change into more types and files, so I leave them for a separate pass.

None of this should change what is drawn or how input is handled. The important checks are that the solution builds on every platform project, because WPF and any other renderers read the renamed helper fields. The cursor in the Normal state should still span exactly the scale's top to bottom. Views with press or focus effects disabled should still not change background. Switching subtitles from bitmaps to identical text should still trigger a repaint. Touch on the bar should still be ignored when no timeshift is present.